The safe-depth gauge can show a fractional depth, and it reads something above 0 even when the tissues tolerate only slightly more than surface pressure. It should read 0 only when surfacing is truly safe, and otherwise show a whole metre that never understates the required stop.

Right now SafeDepth returns Mathf.Max(0f, (ToleratedPressure() - 1f) * 10f), which is the raw tolerated overpressure turned into metres. When the tissues tolerate only a little more than 1 bar, the result is some tiny fraction of a metre. The gauge then shows a value that is neither a real stop depth nor 0. I want the number rounded up to a whole metre before clamping. Rounding up matters here: rounding to nearest or truncating would make a small positive requirement read 0, and the gauge would say surfacing is fine when it isn't. Ceil keeps the value conservative, and the Max with 0 still handles the case where tolerated pressure is below the surface.

For the test, I extend the existing decompression-sickness test. In a fresh Shaft, I set the first nitrogen compartment in m_tissueNitrogen to 1.03f / tissue.b + tissue.a, using that compartment's coefficients from m_tissueTable. That should put the tolerated pressure just above the surface, and SafeDepth should then read exactly 1f. This probably relies on the other compartments staying at their starting values, so nothing else raises the result.